Several files in the model library carry using directives for namespaces they never use, such as JSON, STWORZPRZESYLKE, SLOWNIKI, SYSTEM, SERIALIZER, EXTENSIONS and KONWERTERY. This clutters the headers and hides which files really depend on which namespaces. The files should import only what they reference, with no change in behaviour.

In this file the header imports DorvaTor.ModelSTD.JSON, PRZEWOZNIK.STWORZPRZESYLKE, SLOWNIKI.OPAKOWANIE, SLOWNIKI.TYPUSLUGI and SYSTEM. As far as I can tell, nothing in the body uses them. The same pattern shows up in the FedEx, DHL and similar model files, where SERIALIZER, EXTENSIONS, KONWERTERY and USTAWIENIA.WYDRUK are imported but unused. Directives like these make the dependencies look wider than they are, and they get in the way of moving types between namespaces. That matters now, because new types are being added under PRZEWOZNIK.WALIDACJE, JAS, SCHENKER and WZA.

I'll drop only the directives that nothing refers to. I'll keep FirebirdClient, COMON, INTERFEJSY, the OPAKOWANIA namespaces, SCHENKER.ENUMS and the System imports. The risk is an extension method or attribute that resolves only through one of the removed namespaces, so the check is that the whole solution still builds without new errors. Nothing changes at run time, so a successful compile is the real test.